The texts the views show are spread across the scene-setup code as hard-coded term tables: formation notices and equipment names here, and battle, mission, account, shop, news and settings texts elsewhere, with German added in code for only a few of them. Editing a text or adding a language means hunting through several files. I want every term and every language to come from one sheet, in the same form the game's own sheet exports. An untranslated cell should show the first language's text, so the views behave as they do in the game.

This file keeps a `FormationTerms` dictionary of English texts for the formation views: save and retreat confirmations, the strip-unit notice, error messages with `{[AMOUNT]}`, `{[ITEM_NAME]}` and `{[ITEM_CATEGORY]}` placeholders, the `Parameter/balanceFormat` value "0", and equipment names and descriptions. Other files build their own tables the same way and push them into the source. `Languages()` itself adds English, calls `AccountScenes.AddTerms` and `ShopTerms`, and adds timer formats inline, while German is added separately for the news and settings terms. So the term set depends on which helper gets called, and a second language only reaches the terms someone remembered to translate in code.

I would rather not keep the dictionaries and add a column to each, because that multiplies the scattered tables. Instead `Languages()` reads one CSV laid out like the sheet export: a Key column, then one column per language headed "Name [code]". That gives one place to edit, and adding a language means adding a column. I then drop `FormationTerms` here. Whatever in this file feeds it into the source probably has to go too, and I still need to check for such a caller. The same applies to the other term helpers and to any usings they leave unused.

The texts contain commas, for example the season news description, so a split on commas would break them. I use `TextFieldParser` with quoting, and I keep `TrimWhiteSpace` off so leading and trailing spaces inside texts survive. An empty cell falls back to `row[1]`, the first language's text, which matches an untranslated sheet column. Placeholders and the "0" format must come through verbatim. Every key removed from this file has to appear in the sheet with the same text: the equipment entries for 1 to 6 and 8 to 16, with names only for 13 to 16. The file is opened relative to `AppContext.BaseDirectory`, so the build probably needs to copy it to the output folder, and that needs a look.

A test should load the source and confirm that formation terms resolve to the texts they had before, such as `Errors/invalidTileForUnit` and `Equipment/Name/8`. It should check that German is listed as a language, and that a term with an empty German cell returns the English text.